The scene setup under the Drasario.Player namespace configures the vehicle dynamics manager's ground and raycast categories, but not those of the general physics dynamics manager. As a result, the general manager's ground collider and ground rays don't follow the track's categories. Vehicles' ground rays should consistently hit the track's ground.

Right now the setup loops over a set of manager type names and adds each one on an object named after its short type name. Only the VehicleDynamicsManager then gets extra field settings: its raycast belongs to TrackFrance.GroundRaysCategory and collides with TrackFrance.GroundCategory, and its ground belongs to GroundCategory. Drasario.Physics.Dynamics.DynamicsManager has its own ground and raycast category fields, _groundBelongsTo, _raycastBelongsTo and _raycastCollidesWith. Those are never set here, so they probably keep their defaults, which may not match the track's categories.

I'll add DynamicsManager explicitly with the same Add helper and tuple overrides, using the same TrackFrance constants so both managers agree. Ground belongs to GroundCategory, raycasts belong to GroundRaysCategory and collide with GroundCategory. I still need to check that DynamicsManager isn't also in the looped manager list, so it isn't added twice. I'll also replace the one-line comment with one that explains both managers. A test should check that the scene's DynamicsManager fields hold these category values after setup.